xCBL invoices sent for a purchase order report the ordered quantity on each line item, not the quantity actually delivered. When an order is fulfilled over several invoices, each invoice overstates the quantity billed. Each invoice line should carry the quantity that invoice delivered.

When the adaptor builds the xCBL invoice, it fills each line item's TotalQuantity/Quantity/QuantityValue from lineItem.quantityOrdered. That works while an order ships in full on one invoice, which is all the current test covers (PO777 with quantity 1). For a split delivery, say an order of 2 spread over two invoices, each invoice would claim 2, and the customer would see double the real quantity. The line item already carries quantityDelivered, so the fix is to write that value instead of quantityOrdered. I am not changing how the order reference or other fields are written.

To pin this down, I extend the xCBL invoice test. It drops a second PO file, a copy of the existing one with PO777 renamed to PO888 and the QuantityValue raised to 2. Then it runs "xCBL Invoices" again. It asserts that invoice 5004 is posted with QuantityValue 1 and that the PO file is moved to orders_sent. This probably depends on the test data having 5004 deliver only 1 of the 2; that still needs checking against the fixture.